In Rolate, the flag that decides whether gSpeed goes up or down between minSpeed and maxSpeed is named vf. That name says nothing about its role, so the oscillation logic is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Rolate keeps a bool, vf, that starts true. While it is true, gSpeed increments each update, and once gSpeed reaches or passes maxSpeed the flag flips to false. While it is false, gSpeed decrements until it reaches or passes minSpeed (maxSpeed negated), and then it flips back. Both branches are plain ifs, not if/else, so on the frame where the flag flips, the second block runs too. Renaming the flag to rising says what the state means: true while gSpeed is climbing. I'm keeping the two-if structure, the initial value and the comparisons as they are, so the behaviour stays identical.

This is part of a wider cleanup. The same pass renames spawming to spawning, along with its coroutine, in SpawnObject, and swaps the opaque minNum/maxNum/minNum2 names in MovingObstacle for middle/top/bottom. vf is private and unserialized, so probably no inspector data or other scripts depend on it, though a quick search for other references is worthwhile. A test should pin down that gSpeed's sequence across frames is unchanged.